When an existing opportunity is opened for editing, its personal-data (RGPD) flag on the content is not shown. The form's toggle starts off even when the stored opportunity has the flag set. Saving it then risks clearing the flag. Editing must keep the flag as stored, the same way it keeps the opportunity's step.

When the view model loads an existing opportunity, it copies Subject, Amount and Content into its bindable properties. It sets Date only when ReminderAt has a value. It never reads Opportunity.ContentHasRgpdData, so IsToggled keeps its default. If the save path writes IsToggled back, which seems likely and I should confirm, then modifying only the subject silently turns off a flag the user had set. The fix is to assign IsToggled from ContentHasRgpdData next to the other fields in that same load block. That keeps the form round-trip symmetric. A separate reload step is not needed, because this block already represents "populate from existing".

While I am in the file, I am also rewriting UserCommand as a getter with a block body that returns the same Command. Its behaviour stays the same: a picked user replaces user and UserName, and a dismissed popup changes nothing. The test should seed an opportunity with contentHasRgpdData set to true. It should then open the form from the detail sheet, change only the subject and save. Finally it should assert that the stored item still has step os2 and ContentHasRgpdData true.